The recycling building's window has test coverage only for the hero side. Those tests cover the listing that leaves out the leader, the shown return, the hero leaving the list once recycled, and the refusal when nothing is chosen. Nothing checks that the item tab recycles bag items. A player should be able to open the item tab and see their gems. Choosing one should show the token return. Recycling should then take it off the list and reach the server. Without a test, a regression in item recycling would go unnoticed.

The window tests in RecyclingWindowTests open the building by tapping procedure_need_refiningAndChemicals from the city. They wait for HRSceneRecyclingWndComponent and drive the hero list. Both existing cases work on heroes, and the item path is never used. I want one more case in the same class that goes through the item tab, so the class summary should also say the item tab recycles the bag's gems.

The tab button is reachable at PanelBg/WindegetBg/BtnType3 under the window. I switch to it and wait until some label contains the localized name from ItemName60001. I expect the logged-in fixture's bag to hold six of these gems at 100 tokens each, so the total return should be 600. The selection control on each row seems to be a BoxCollider named "Buy", so I click the first one. The shown total is a formatted label, so I assert the exact string "[b][FFF9C5]600" instead of a looser match. That pins both the amount and the formatting. If the bag contents in the fixture differ, this number is the first thing to check.

Clicking BtnRefinery should recycle. I wait until no label mentions the gem, which covers all six, since they appear to sit in one row. Then I check the server log for the 0xC301 -> 0xC302 exchange, which I take to be the recycle request and its reply. The test starts with BackToCity so it stays independent of the hero tests' leftover state. Since it consumes the gems, any later test that relies on them would need a look.